Several local variables across the codebase have terse or unclear names, such as `prop` in the callback service's IP lookup. They should get descriptive names with no change in behaviour, so the code reads more easily and fits the naming used in the surrounding code.

In `GetIpAddressFromOperationContext` the incoming message properties of the current `OperationContext` sit in a local called `prop`. The method checks whether that collection holds a `RemoteEndpointMessageProperty`. If it does not, the method falls back to the host of the channel's remote address. If it does, it casts the entry and goes on to compare its `Address` with "::1". The name `prop` makes the collection read like a single property, which is confusing right next to `endpointProperty`, which really is one property. Renaming it to `properties` says what it holds.

This is a pure rename inside one method. The `ContainsKey` check, the indexer lookup and the cast keep their exact behaviour, and nothing outside the method can see the local. I am doing the same kind of cleanup in the shared project as part of this change, for names like `num`, `bSuccess`, `cert1`, `kvp` and `obj`. No new test is needed. Existing behaviour around the endpoint lookup should stay covered, and a successful build confirms every use was renamed.